The coordinates dialog, which edits a point's X/Z position and marks the current design section as needing recalculation, still reads the shared design sections and the length-unit label through the old `ModelInfo` holder. The rest of the forms, including the stage-delete, level and bench dialogs, are moving to the holder's new name in the same change. The coordinates dialog should follow, so the project builds and every form reads and writes the same section data. Its behaviour must not change: same labels, same parent-section lookup, same recalculation flags.

Today FRM_Coordinates uses `ModelInfo` for everything shared. The constructor calls `SummaryTableBuilder.GetMyDSparent` on `ModelInfo.DesignSections` to move `nSectionCur` to its parent section. It sets both `lbl_X` and `lbl_Z` from `ModelInfo.GeneralInfo.pan`. After the dialog it runs `ExamineAllLinks` against the same array. In the Yes branch of the confirmation, it clears `IsCalculated` on both the current stage and the section itself. The other forms will switch these references to `CountryLookup`, so this form's reads of `ModelInfo` probably no longer resolve. Even if they did, this form would be working on a different model from its neighbours.

I will do a straight rename of the qualifier and change nothing else. I keep the member paths as they are: this form goes to `DesignSections` and `GeneralInfo` directly, while FRM_LEVEL and the stage-delete code go through `Project3D.DesignSections`. I am not merging those two paths here. Whether they point at the same array is something to check on the new holder, not something to change quietly in this dialog. The name `CountryLookup` is unclear for a holder of design sections, but it is what the other forms will use, so I match it.

Other files that still mention `ModelInfo` will need the same sweep; a project-wide search should find them. A test should open the dialog on a child section and confirm that the edit lands on the parent section. Choosing Yes should leave both `IsCalculated` flags false on that section. Both labels should show the unit text.